There is no test that shows how the score counter handles a finished download of a compressed file. The expected behavior needs pinning down: compressed bytes are counted as transferred, and the uncompressed size, scaled by the compression ratio, is counted separately. This guards the progress and score reporting against regressions.

The existing tests in this class cover init-if-not-exist and Reset. None of them exercises ProcessFile, so the split between transferredBytes and transferredBytes2 is unchecked. As I read it, ProcessFile takes a byte count, a second size, a ratio and an objType, and returns something disposable whose disposal marks the file as completed. For a download with ratio 2f, a 400-byte file should add 400 to transferredBytes and 800 to transferredBytes2. I still need to confirm that the accounting really happens on Dispose and not at call time.

The test is a small Fact. It calls Init with 1000 and SyncOperation.Update, processes one file, disposes it at once, reads GetScoreInfo, and asserts both counters. ScoreCounter is static state, so the test calls Reset at the end, as the existing tests do. If an assertion fails, Reset is skipped and the state leaks into later tests. That is a known weakness of this pattern, and I accept it for consistency. No production code changes.